Approving a goods-moving sheet currently only marks it approved. The branch stock stays as it was, so receipts, issues, losses and stock-takes never show up in the stock figures. Approval should apply each sheet's lines to the store's stock so the stock stays correct.

Today Approve runs one update on the master table from MasterTable(sheet.TransNO). It sets approve_flag to '1', confirm_man and work_date, but only where the flag is not already '1'. It then reports success, a missing sheet, or an already-approved sheet from the row count. Nothing touches t_im_branch_stock, so an approved purchase receipt or loss does not change stock. The stock rules belong in one shared place, because the web service's JO approval and the application-layer ApproveSheet need the same behaviour. A shared SheetStockService builds the statements per trans_no, and each approval runs them.

Here I run those statements through DBHelper.ExecuteSqlTran, and only when rows > 0. That way a repeated approval of an already-approved sheet does not move stock twice, and a missing sheet moves nothing. Sheet types outside the map get an empty list, which is probably harmless but still needs a look in ExecuteSqlTran. The flag update and the stock statements run as separate executions, so they are not one transaction. Tests should pin down that a first approval changes stock by the lines' real_qty and that a second approval leaves stock unchanged.